The cross-workspace document list in the workspace data source app service, GetListAsync, ignores its input. A filter, sorting, skip count or max result count has no effect, and every document comes back in a single page. The call should honour all of these, the same way the per-workspace list does, so callers can page through large document sets and search them. The total count should still report every match, not just the size of the current page.

Right now GetListAsync calls Repository.GetCountAsync() and Repository.GetListAsync() with no arguments, so WorkspaceDataSourceGetListInput is effectively unused. The per-workspace path already does what I want. GetCountByWorkspaceIdAsync and GetListByWorkspaceIdAsync go through a protected Filter, which matches file name or description ignoring case, and then GetPage applies skip, take and sorting. The simplest route is to let Filter take a nullable Guid, where null means every workspace. Then I add two repository methods, a filtered count and a filtered paged list, that pass null, so sorting and matching can't drift between the two lists. Both go on the IWorkspaceDataSourceRepository interface too. The count uses only the filter and no paging, so totalCount stays the number of matches across all workspaces.

The test should cover paging, sorting and filtering. It sorts "FileName DESC" with maxResultCount 1, which should give totalCount "2", one item, and that item should be pets.txt. It also filters on "GEO" in uppercase, which should count only geo.md and confirms the filter ignores case.